The lookup that queries conhecimento_documentoanterior by diferenciadornumero, serie and numero never closes its PgSqlDataReader. The open reader can hold the connection busy and leak resources across repeated calls. The reader should always be closed once the method finishes, whether it succeeds or throws.

Right now the method declares dr as null, opens it inside the try, reads the rows and either returns the list or lands in a catch that does "throw ex". Nothing ever calls Close on the reader, and a comment even says so. On both the success path and the exception path the reader stays open, probably until the connection is finalized. That can block later commands on the same connection and leaks resources.

I'll add a finally block to the existing try/catch. It checks dr for null, because the failure can happen before ExecuteReader assigns it, and closes it when it is set. I'll also update the comment about the reader. A using block would also work, but the try/catch is already there and dr is declared outside it, so a finally is the smallest change. I'm leaving the "throw ex" and the empty-list return alone. A test should check that the reader is closed after a normal return and after a thrown exception.